The platform-detection method and the routine and object-collection code read as if they were written for other types. A variable called odbcInstance holds a platform probe, the factory that makes it is called odbcInstance2, and several casts do nothing useful: a null cast to ITaskCallback, a cast of the routine request to IDataSetProvider, and a cast through object before ObjectCollection. This misleads anyone maintaining the code. I want names that say what each variable holds and only the casts that are needed, with behaviour exactly as it is today.

In the method that sets the isOS390, isAS400, isLUW and isSQL flags, the code builds a DbOperationFactory, asks it for a platform probe with CreatePlatformProbe, and stores the result in a DbOperation variable. It then casts that variable to PlatformProbe twice: once for GetPlatformName, which drives the flags, and once for GetPlatformVersion, which is the return value. The local is named odbcInstance and the factory odbcInstance2. Neither name says what the object is. I will rename them platformProbe and operationFactory. The PlatformProbe casts stay, because the variable keeps its declared type DbOperation.

The routine-list code passes (ITaskCallback)null to CreateCatalogRequest. It also casts the RoutineListRequest to IDataSetProvider before calling GetDataSets. In the collection walk, it converts dbObject to ObjectCollection through object. The casts only hide intent, and the one through object also hides whether the conversion is checked by the compiler. I want to drop all three and keep the comments, because the behaviour they describe does not change.

Each removal has a compile-time check I need to make. A bare null argument can only be used if CreateCatalogRequest has no other overload that would accept null in that position. Otherwise the call becomes ambiguous, or binds to a different overload, so I need to look at the factory's overloads. Calling GetDataSets on getRecord directly only works if RoutineListRequest makes the method public. If it implements IDataSetProvider explicitly, the direct call will not compile, and I would keep that cast. The cast through object can become a direct cast only if dbObject's static type is related to ObjectCollection, which is probably true through DatabaseObject. The runtime check is the same either way, so an object whose kind is Unknown but which is not a collection still throws, as the comment says.

Nothing outside this file should need to change, because the renamed names are locals. Tests should fix the current behaviour. For each platform name, exactly one flag should be true, with unrecognised names counting as SQL, and the return value should come from GetPlatformVersion. The routine lookup should still return null for an empty result and an empty list when there is no routine name table. Collection expansion should still add children before their owner.